The card lookup helpers (GetmCardNum, GetCarMoneyByCardNum and their "2" variants) return a default value whenever anything goes wrong: an empty string for the card number, "0" for the balance. That is fine when the member simply has no card row. It also hides real failures, such as a broken connection or a missing column. The caller then sees an apparently valid "not found" or a zero balance. The default should still be returned when the query comes back with no rows, but any other error should reach the caller so it can be noticed and handled.

Each of the four helpers calls BLLMembersCardNumQuery or BLLMembersCardNumQuery2 and reads one field from ds.Tables[0].Rows[0]. The read sits inside a try with an empty, untyped catch. Whatever throws is silently turned into the default. For GetCarMoneyByCardNum that means showing a zero balance for a member whose money is actually unknown, which is misleading. The only case the default is meant for is the empty result. There, indexing Rows[0] on an empty row collection throws IndexOutOfRangeException.

The smallest honest fix is to narrow each catch to IndexOutOfRangeException and leave everything else as it is. I could instead check Rows.Count before indexing. That would be cleaner, but it changes the shape of four methods, while the present pattern already reads the first row inside a try. Narrowing the catch keeps the behaviour identical for the no-row path and lets data-layer exceptions propagate. One edge: a missing column name probably throws ArgumentException rather than IndexOutOfRangeException, so it now surfaces, which I want. A missing table (Tables[0] on an empty DataSet) would be an IndexOutOfRangeException too and still map to the default. That seems acceptable as "not found". The header and inline comments currently promise that any failure returns a default, so they need rewording. Another BLL class has the same four helpers with the same empty catch, and it gets the same narrowing so the two stay consistent.

Callers that relied on never seeing an exception need a look, since they may now receive one from the query layer. Tests should cover three cases: an empty result returns "" and "0", a populated row returns the field value, and a query that throws something other than IndexOutOfRangeException propagates out of each helper.